Comments in this form still refer to StaticHelper members by short names, enc and emw, that no longer match the methods the code actually calls. Readers get confused about what runs where. The comments should name the real methods so they line up with the code.

The file-header comment says the constructor calls StaticHelper.enc. In the Load handler, a comment says the result of StaticHelper.emw is used only when non-null. The statement right below that comment calls StaticHelper.BinaryDeserialize, so the comment names a method that doesn't match the code. It is probably the same mismatch for enc, which I'll check against the constructor before renaming it to ApplyNightMode. Behaviour isn't affected. Only the text is wrong, so I'll edit the two comments and leave the logic alone. I won't add explanations that the names alone don't support.

The same stale names (emw, emv, enc, emn, emt, eng, cft, fcw) appear in comments across several other forms and helpers. I'm correcting those in the same pass so the whole project uses the real member names. Before finishing I still need to search for any leftover references. No test applies because no executable code changes, but a build should confirm nothing else was touched.